The two energy-changing methods in EnergyProfile, the one that adds energy and the one that spends it, use locals named num, num2 and num3. These names hide what each value is: the starting energy, the resulting energy and the signed change passed to EnergyOffset and the game tracker. I want these locals renamed so the intent is readable, with no change in behaviour. Events, tracking values, clamping and the early-exit conditions should all stay exactly as they are. Clearer names should make these methods easier to review and safer to edit later.

In the add path, the method captures the current energy. It computes the target value, which is clamped to maximumEnergy when clampToMax is set. Only if the target is strictly greater does it store the value, raise EnergyOffset with the difference, report it through TrackResourceReceived, and call SetChanged. The spend path sets energyTimestamp in some branch. It then floors the new value at zero with Mathf.Max and stores it. It raises EnergyOffset with a negative difference, reports Mathf.Abs of that difference to TrackResourceSpent, and always returns true. Both methods use the same three meaningless names, so a reader has to work out what each one holds.

I'll rename them to oldEnergy, newEnergy and delta in both methods and change nothing else. Keeping the same trio in both places makes the symmetry obvious. delta also fits the existing comment in the spend path, which says the offset is negative while analytics get its absolute value. I considered folding the difference into the calls, or putting the store, notify and track steps in a shared helper. I'm not doing that because the two paths differ in their guard condition and tracker method, and this task is purely about readability.

The names are local, so nothing outside these methods needs to change. The strict greater-than guard, the zero floor and the maximumEnergy clamp stay as they are. Tests should confirm current behaviour still holds. Clamped adds at the maximum should fire no event. Spending more than is available should floor at zero and report the actual amount spent. EnergyOffset should receive a negative value on spend.